The notification client reaches the plugin's shared state (logger, language setting, operation service, config path, waiter credentials, notification list) through a file-local alias called talreRex. That name is unclear, says nothing about what it points to, and is also the name of a namespace elsewhere in the project that is being moved into SmartPlugin.Exchange. Readers of this file have to look up the alias to learn that every call goes to the plugin class. The file should refer to the plugin class by its real name, with no change in what the notification client does.

Right now the file declares `using talreRex = SmartPlugin.Plugin;` at the top. Every access to plugin-wide state goes through that alias: `talreRex.PluginConfigsPath` when building the `XmlSettings` for Config.xml, `talreRex.Log` and `talreRex.ServLang` for the bilingual log lines, `talreRex.BraratroVersion` and `talreRex.PluginVersion` in the auth request, `talreRex.DebugMode` for the masked request log, and `talreRex.OperationService`, `talreRex.waiterCreds` and `talreRex.Notifications` in the code "1" and code "2" branches. The alias is only a second name for `SmartPlugin.Plugin`. It changes no behaviour, but it does hide what is being called.

The trigger is the namespace move in the order server file, from `talreRex` to `SmartPlugin.Exchange`. While both existed, the identifier talreRex meant a namespace in one file and a class alias in this one. The cleanup of that namespace is the right moment to stop reusing the name here as well. Keeping the alias would leave the only remaining talreRex in this file pointing at something unrelated to the old namespace, which is more confusing, not less.

I could rename the alias to something clearer, or keep an alias and just fix its target. But this class sits in `SmartPlugin._Lib`, so the plain name `Plugin` already resolves to `SmartPlugin.Plugin` through the enclosing namespace. An alias adds nothing, so I drop it and write `Plugin.` everywhere. A `using static` would shorten the calls even further, but it would lose the visible hint that `Log`, `OperationService` and the rest are shared plugin state and not members of `NotificationClient`.

The one risk is name resolution. I need to confirm that nothing named `Plugin` is declared in `SmartPlugin._Lib`; the imported Resto.Front.Api.V4 namespaces are only searched after the enclosing `SmartPlugin` namespace, so a type called `Plugin` there would not interfere. If one did, `Plugin` would bind to the wrong thing. Fully qualifying as `SmartPlugin.Plugin` would be the fallback, but I'd rather not clutter every line unless the compiler forces it. Aliases are scoped to one file, so removing this one cannot break other files. Still, any other file that declares the same talreRex alias, or used the old talreRex namespace, probably needs the same treatment; that still needs a look across the project.

Everything else stays as it is. The connect timeout, the frame format of length, "><" and then the request, the password masking under `DebugMode`, the Russian and English messages, and the error responses that put `ex.Message` into the attribute are all untouched. The only thing that changes is the identifier in front of the member access. I will not fold any fixes to those behaviours into a pure rename, because that would make the change harder to review.

For verification, the main check is that the project builds with the alias gone and with the namespace moved in the other file. After that, a run of the notification path should produce the same results as before. The auth request should carry the same `ver`, `li_ver` and `sm_ver` values. An incoming code "1" or "2" should add a `Notification` with the same waiter id filtering against `waiterCreds`. An unknown code should still log and return the "Неизвестный код уведомления." response. If existing tests cover the message handler, they should pass unchanged. That is the evidence that only names moved.